The back button in the native preview draws correctly in the top-right corner, but its position is computed with the x and y names swapped. A comment has to explain that "y" is really the left edge. The coordinates should read naturally so the placement is easy to follow and safe to edit.

Right now the code puts Screen.width - buttonWidth * 1.2 into a variable called y and buttonWidth * 0.2 into one called x. It then builds the Rect as (y, x, ...). Because the Rect takes its left position first, the button does land top right: with a width of 120 on an 800-wide screen, the left edge is at 656 and the top at 24. The names are simply backwards, and the comment exists only to warn about that. Anyone who adjusts one value by its name would move the wrong axis.

I'll swap the names so x holds the left edge and y holds the top. I'll pass them to the Rect as (x, y) and reword the comment to describe the top-right placement. Behaviour must not change: a check should confirm the Rect still starts at 656, 24 with size 120 by 48 on an 800-wide screen. It should also confirm the button still appears only outside initalSceneName.